The post-sync count of newly claimed devices and the collection of unclaimed smart lamps and control-station devices check against a separate Unclaimed serial-number state. The import marks devices it did not claim as Unknown. Both checks should use that state so the counts and device lists match what the import actually produces.

Right now, after MergeImportedDataIntoProject, NewlyClaimedDevicesCount counts devices from unclaimedDevices whose SerialNumberState is no longer Unclaimed. The import, though, gives a device it did not claim the Unknown state. Because that state differs from Unclaimed, a device left unclaimed still passes the inequality and is counted as newly claimed. ShowPostSyncPopup then reports that inflated number. The helper that builds the pegasus device list filters on Unclaimed as well, so it probably misses unclaimed devices in the same way. I am dropping Unclaimed from the SerialNumberState enum altogether, not mapping it onto Unknown, so that only one state means "unclaimed". Any other use of Unclaimed then fails to compile and cannot be forgotten. Those remaining uses still need a look across the project.

Unknown may also be the default state for devices that never took part in an import. A test should pin down three cases: a device the import leaves as Unknown is not counted, a device that moves to a claimed state is counted, and the counter goes back to 0 after every sync. I am also updating the field comment to say what Unknown now means.